The event-loop tests only check that a single button's click code comes back once from form.DoEvents. That leaves two things unpinned. When several buttons are clicked before the script polls, are the codes returned oldest first, with nothing left afterwards? And does form.Controls.Item hand back the same Kixforms wrapper objects that were added, not new ones? Scripts depend on both, so both need coverage.

Today the test builds a form with one button and sets its Click to "OnOK()". It shows the form, detaches the button to get the underlying System.Windows.Forms.Button, and calls PerformClick. It then expects "OnOK()" from DoEvents and "" from DoEvents(False). With only one event queued, it cannot tell a first-in-first-out queue from a last-in one. It also cannot catch a queue that returns one event and drops the rest. I want two buttons, ok and cancel, clicked in the order cancel then ok. The test should then expect "OnCancel()", then "OnOK()", then an empty string. Because the detach-and-PerformClick cast is now repeated, I'll move it into a shared Click helper so each test stays readable.

Separately, a script that walks form.Controls probably expects to get back the objects it added, so it can read their properties. I'll add a test that puts a Button and a TextBox into a form and asserts with Assert.Same that Item(0) and Item(1) are those exact instances. Equal is not enough there, because a fresh wrapper around the same native control could still pass an equality check. That test never shows the form, so it needs no draining first.